When saved settings are loaded back into the form, the header, footer, body and logo fonts do not always come back with the style they were saved with. A font saved as bold italic, for example, may reload with a different style. The font dialogs and the font labels then show something other than what was chosen. The whole style, including combinations of bold, italic, underline and strikeout, should survive a save-and-load round trip unchanged. Otherwise users have to reselect their fonts every time they load a settings file.

Each font block in the settings loader reads the name, size, style and charset attributes. The style string goes through Enum.Parse into a PDFFontStyles value, which can be a combined flags value written as comma-separated names. That value is then passed through ConvertFontStyle to build the System.Drawing.Font. The same pattern repeats for headerfont, footerfont, bodyfont and logoFont, and each result is also assigned to its font dialog. If the loaded style is wrong, the dialog and the label text built by FontText are wrong too, and so is anything later derived from them.

The weak point is probably ConvertFontStyle itself. A mapping that switches on single values loses combinations, and a mapping that translates the wrong way loses members. Since PDFFontStyles is a flags value, the natural fix is a straight cast to FontStyle, which carries every bit across. That only holds if PDFFontStyles uses the same bit values as FontStyle: Regular 0, Bold 1, Italic 2, Underline 4, Strikeout 8. I still need to confirm that in the PDFTech enum before relying on the cast. If it defines extra members with no FontStyle counterpart, the cast passes undefined bits into the Font constructor, and I need to check how that behaves.

The cast is the simpler choice over repairing ConvertFontStyle, because with matching values the conversion function adds nothing on this path. I won't delete ConvertFontStyle until I've checked whether other callers still use it, for example when styles go the other way into the PDF. The numbering font block should follow the same pattern, and it still needs a look. The save side also needs a look, so that it writes the style the loader now expects.

A test should save settings with a combined style such as Bold|Italic|Underline on each of the four fonts, then load them. It should assert that each Font.Style matches exactly, including Regular, and that the labels refreshed after loading show the same style.